Logging in to a different trade account while the app is running leaves the trade panel showing the previous account's position rows and figures. After such a switch, the panel should show only the new account's rows, balance and equity, so traders aren't misled by stale data.

Today the TradePanelViewModel handles OnLoginSucceeded by calling only SubscribeToEvents(). That reconnects the panel to the new client's session events, but nothing reloads the positions or the balance and equity. A login to another account therefore keeps the old account's rows and figures until some event happens to replace them. The OnLogout handler already skips emptying the panel while AuthenticationService.Instance.IsReLogging is set. I'll use the same flag on login. During an automated re-login to the same account, I only resubscribe, which keeps today's behaviour. For any other login, I call InitializeAsync(), which probably subscribes as well as loading the rows. I'll fire it and discard the task, since the event handler is synchronous.

I should still check that InitializeAsync clears the existing rows before it fills them, and that it doesn't stack a second subscription on top of the first. A test should log in, buy a position, then log in to account 5003 through RegisterWindowModel.LoginToAccountAsync. It should then wait until the panel has zero positions and balance and equity both at 5000.